The data-access classes use a different name for the local SqlDataReader in almost every method. In this file it is Tabla, which suggests a DataTable even though it is a forward-only reader. Elsewhere it is _item or LP_Datos. Someone reading or reviewing these methods has to work out each time what the variable actually is. I want every method that runs ExecuteReader to use one consistent, descriptive name for that reader. The naming would then match across the data layer and the read-then-close pattern would be easy to spot. Nothing the methods return should change.

This file has three methods that read through a local SqlDataReader named Tabla. The first adds one BE_venta_resumen_sunat per row, built directly from the reader. The second reads a single row and takes its "correlativo" column as a string. The third fills Entidades.Trventas_cab items field by field, and each assignment sits in its own try/catch. In all three the reader is opened with ExecuteReader, checked with HasRows, looped or read once, then closed with Close inside the surrounding try.

The trouble is only the name. Tabla reads as "table", and a maintainer could take it for a DataTable and expect random access or a Rows collection, which a reader does not have. The same thing is called _item and LP_Datos in the retenciones and numbering methods of the contabilidad access classes. _item is especially confusing there because _temp is the actual item being built. So I am renaming the local to reader everywhere a SqlDataReader comes from ExecuteReader, in this file and in those sibling methods together, so the convention is uniform and not just moved around.

The code also suggests bigger cleanups. It could wrap the reader in a using block, or replace the per-field try/catch with typed getters and DBNull checks. I am leaving those alone on purpose. The field-level try/catch carries deliberate semantics: a missing column or a null value for Convert.ToDateTime or Convert.ToDecimal keeps whatever BlanquearCampo set, and the row is still added. Changing how values are read would change what callers receive. A rename that keeps every expression the same otherwise lets a reviewer confirm at a glance that behaviour is unchanged. How reader lifetime is handled when ExecuteReader or Read throws deserves its own look, separate from this.

Edge cases are mostly about collisions. In each method I need to confirm that nothing else in scope is already called reader, whether a field, parameter or other local. That matters most in the Trventas_cab method, where item is the entity and reader is only the data source. The comments in that method describe Convert.ToString and BlanquearCampo behaviour without mentioning the old variable name, so they stay accurate. In the BE_venta_resumen_sunat loop only the argument passed to the constructor changes. The constructor's own parameter name is probably unaffected, but that is worth checking. In the retenciones method, GetSchemaTable is called on the reader before any row is read. That order has to stay, because the GlobalesVariables field lengths depend on it even when the query returns no rows.

Beyond this file, the matching methods in the contabilidad access classes get the same treatment: the _item reader in the retenciones listing, and LP_Datos in the two methods that read MAXIMO_CODIGO and NUMERO with a single-iteration loop and break. I will search the data layer for other ExecuteReader call sites that still use older names, so the convention does not end up half applied.

Since the goal is to keep behaviour identical, a test should pin down the outputs. The summary query should return the same BE_venta_resumen_sunat list. The correlativo lookup should return the same string, and an empty value when no row comes back. The Trventas_cab listing should still add a row whose null emission date or null amounts keep the BlanquearCampo values, with text fields trimmed and empty for DB null. Exceptions from ExecuteReader should still land in the same error handling as before. The retenciones listing should still set the recorded field lengths even when it returns no rows. A clean build is the first check, since any missed occurrence of the old names fails to compile.